When the editor asks to grab several remote images at once, the answer only reports the last saved image, so earlier pictures are lost. Each requested URL should get one entry, in order, with refused ones marked as errors, so the editor can replace every image.

Right now the handler loops over the requested URLs separated by "ue_separate_ue" and saves each one. But the reply is built only from SaveUrl, prefixed with "/Images/upload/", so it names just the last file. The converToString helper exists but is wrong. It appends the separator after every item and then appends the last item a second time, so a list of a and b comes out as a, separator, b, separator, b. My fix is to add "/Images/upload/" + SaveUrl to tmpNames after each successful save. Then the reply url comes from converToString, which I rewrite to put the separator only between items.

I also need to check how a refused or failed URL ends up in tmpNames. Probably it adds "error!" so positions still match the input. A single URL should give a bare path with no trailing separator, the same as today. A test should grab three URLs and expect exactly three parts, in order, with "error!" in the middle for a disallowed file.